The add-in's log is only an in-memory record. We want it written to a log file named after the product in a folder we choose. Saving after each message should be switchable at runtime, exceptions should be loggable, and shutdown should write the file once more.

Today Logger is documented as a static facade over one shared InfoLog kept for the process lifetime. AddMessage is static and just forwards to _infoLog, so there is nowhere to hold a file location, save flags or a shutdown hook. I want one Logger object, probably owned by AddinManager. Its constructor sets _infoLog.LogFileByDefault to path + name + ".log", sets the two save flags and records name and version as system info. It exposes Enabled over the save-after-each-message flag, adds AddException, and implements IDisposable. Static setters would not give me Dispose for a final write. So I make the class partial, put the new members in a second file, and turn AddMessage into an instance method. The shared _infoLog stays as is, including the comment about its 10000-line cap.

Edge cases. The path must already end with a backslash. AddException must accept a null exception and log an empty string. Dispose writes only when Enabled or save-when-disposed is on, and the shared log stays usable afterwards. Every caller of the static Logger.AddMessage has to move to the instance, probably AddinManager.Logger; I still need to find and check them all. Tests should pin down:
- the file name the constructor builds;
- that Enabled toggles per-message saving;
- that Dispose writes the file when either flag is on and not when both are off;
- that AddException handles a null exception.